The phone-interface data access code reaches simple operations through opaque static helpers. It reads a DataTable cell via SingletonHolder0414.GetItem and trims a string via FallowLantern.TrimChars. Anyone reading the code has to go look up what these calls do before trusting the query logic. The same helpers are being phased out across the DBUtility code. I want this file to use the plain framework calls directly, with the lookups and resulting SQL fragments behaving exactly as they do now.

This method currently does two cell reads, dt.Rows[i] plus a column index, through SingletonHolder0414.GetItem(row, index), and trims the where-clause text through FallowLantern.TrimChars(whText, tc). The names say nothing, and a reader cannot tell whether GetItem does more than index the row or which end TrimChars trims. The same replacement is going on in sibling files. There, GetItem calls become row indexers and TrimChars becomes TrimEnd, so that is clearly the intended mapping. I'll follow it rather than invent a local wrapper or keep the helpers. A wrapper would just rename the problem.

The trim is the call I need to get right. whText is built by appending clauses, and tc holds two separator characters that end up dangling. TrimEnd matches how the other files treat TrimChars. Using Trim would also strip the front, which could change SQL if the text ever starts with one of those characters. The indexers take the same IntConstants-derived indices, so the row and column positions stay the same. The Rows.Count guards stay where they are, and so do the ToString and string.Equals comparisons, so an empty or DBNull cell still compares the same way. A test should check the result for a table whose target cell is empty versus filled. It should also build a where-text ending in the separators and assert that wh loses only the trailing ones before the StringTable suffix is appended. Whether the helpers can be deleted once every caller is gone is something I still need to check elsewhere.